The Randy report generators carry misleading and redundant names. The font used for lines starting with "** -" is called fAzulObservacao2, as if it were blue, but it prints in red. Every reader has to be warned about this, and anyone adding a blue variant could pick the wrong font. The page footer also declares a local FONT_SIZE that hides the class field of the same name. Both are 9 today, so a later edit to one would quietly make the footer sizes disagree. The names should match what the code does, and the report output must stay the same.

In this report, lines beginning with "** -" get fAzulObservacao2. That font is built with BaseColor.RED, while its sibling fAzulObservacao is blue. The name is a leftover that the CruzDoCaminho and Arame generators already excuse with "despite its name" comments. I'll rename it to fVermelhoObservacao in this file and also in the other Randy generator, CruzDoCaminho and Arame, and remove those apology comments where they exist. The field stays private static readonly and keeps the same FontFactory arguments, so the red "** -" lines render exactly as before. The rename is only safe if every reference changes, so I'll search the project for any leftover fAzulObservacao2.

In the footer's page-end handler, a local const FONT_SIZE = 9 shadows a field of the same name, and its own comment admits the risk. I could rename the local instead, but that would still leave two constants that must be kept equal. Deleting the local means the footer text and the page total both read the single field. The comment says the field is also 9, so the sizes stay the same. I'll check the field's declaration once before relying on that.

While I'm in GerarEImprimir, I'll drop the nomeArquivoPadrao temporary and pass the literal file name straight to SalvarEPromptAbrir. It is only the name suggested in the save dialog, so nothing else reads it. In the other generators I'll also give the footer strings names that say what they hold, like textoGeradoPor and nomeUsuario. There is no logic to test. A build plus a side-by-side check of a generated PDF should confirm the red "** -" lines and a 9-point footer are unchanged.